A page's working config only holds settings, but it is meant to be usable wherever the code expects a PMBus device page. Today it does not cover the device-page, command, telemetry, status and 2978 manufacturer interfaces in full, so it cannot be passed in that role. It should answer the settings questions it can answer (DAC mode, channel-fault checks) from its own settings. Anything that needs the real chip should fail at once with a clear "no device; use the device page" error, instead of silently doing nothing or reaching hardware.

The working config class already carries a `workingBag` with the page's settings, a `ChannelFaults` value and a `StatusByteChanged` event. Its interfaces region stops short of the device-side members of `IPmbusDevicePage`, `IPmbusDeviceCommands`, `IPmbusDeviceTelemetry`, `IPmbusStatus` and `IPmbusMfrObderen2978`: register peeks and pokes, command reads and writes, flushes, status reads, telemetry, store/restore and the fault-log operations. Without them the config cannot act as a device page. There is simply no chip behind it to carry those operations out.

I split the members by whether the settings alone can answer them. `DacMode` can, by returning `workingBag.DacMode`. `IsChannelFaulted` can too, by testing the given mask against `ChannelFaults` and returning true when any bit overlaps. These two are public members, because callers that hold the config want them directly. `SimulateTime` is a no-op, since advancing simulated time has nothing to act on in a config. The getter of `SuspendPageWrites` returns false, because nothing is ever queued. Every other member needs the chip, and those all throw one `NotSupportedException` built by a small helper. Its message tells the caller to use the device page instead. That includes the setter of `SuspendPageWrites`, the telemetry getters, `ReadStateFromDevice` and the fault-log calls.

I could make these calls no-ops or return defaults, and the other stub-like members invite that. But a silent `WriteCommandValue` or `STORE_USER_ALL` on a config would look like it worked while nothing reached the part. A zero from `TelemetryVOut` would also pass as a real reading. I could instead forward to the owning device page. That would turn config edits into chip traffic, which defeats the point of a working copy. Throwing is honest and easy to find in a stack trace.

I write the device members as explicit interface implementations. Code that holds the concrete config type then never sees `PokeReg_8` or `MFR_FAULT_LOG_READ` in its member list, and only a caller that treats the config as a device page can reach them. The overloads of `PeekReg_8`, `PeekReg_8f` and `PokeReg_8` each need their own entry. `GetReadCommandValueOperation` must keep its full signature, including the `StreamingCommandProcessor.CommandProcessedHandler` parameter.

On the usings, `System.Windows.Forms` looks unused here and I drop it, though the build will confirm that. I add a static using of `PagePropertyBag`, probably so that `eChannelFaults` and other nested names used in these signatures resolve without qualifying them. I still need to check that this does not clash with a name already in the file. I also need to look at callers that might now receive a working config where they expect a live page. Any of them that does device I/O will now throw, and the device page should be handed over there instead.

Tests should pin the behaviour down. `DacMode` follows the bag after the bag changes. `IsChannelFaulted` returns true for a mask that overlaps `ChannelFaults` and false for one that does not, including an empty mask. `SimulateTime` does not throw. `SuspendPageWrites` reads false, and setting it throws. A sample of device members cast through each interface throws `NotSupportedException` with the "use the device page" message: a read, a write, a telemetry getter, `ReadStateFromDevice` and a fault-log call.